Broom flying and regular flying both read their effect interval from a single effect settings class that they share. Because of that, the two modes cannot easily be configured or evolved independently in the inspector. Each mode should own its own effect interval settings. The default should stay at 0.3 seconds.

Right now `Character__State__Standard__Air` declares a top-level nested `Effect_` class with a single `interval` defaulting to 0.3f, and its doc comment says broom flying and flying share it. Both `_Broom_Fly` and `_Fly` hold a field `effect` of that type. The values are separate instances, but the type is coupled, so adding a field for one mode's effect forces it onto the other. I want each mode to own its settings type, in the same way `_Broom_Fly` already nests `Speed` and `_Fly` nests `Sprite_`.

I'll move the class inside `_Broom_Fly` and again inside `_Fly`, keeping the name `Effect_` so `effect.interval` accesses don't change. Both copies stay `[System.Serializable]` with `interval` at 0.3f. The field name `effect` and the member name `interval` stay the same, so serialized values in scenes and prefabs should probably still bind, though I should confirm in the inspector. Other code that spells out `Character__State__Standard__Air.Effect_` would break, so I still need to search the project for that name.